The memo and attached-file dialog, the password and author dialog, and the print dialog opened from this form are each created anew on every click and never disposed. The form is then left to the garbage collector to clean up. Under Mono, a dialog still holds the window it was shown over as its owner, and finalizing it late can touch that owner after the owner's resources are gone. That can bring the process down, and the test suite currently has to work around it. Each dialog should be released as soon as it closes, without changing what the buttons do.

Today `fuzoku_Click` creates an `InputMemo`, fills in `EditCmp`, `Memo`, `FuzuiFile` and the step file path, and shows it modally over this form. If the user presses OK and the dialog reports `IsChange`, it copies the memo and attached file back and sets `mIsHeadChange`. `passAuthor_Click` does the same with `InputPassAuthor` for password and author. The print handler builds the step data and hands it to a `Print` dialog along with the file name, memo, edit flag and `DualStatus = false`, then shows it. A form shown with `ShowDialog` is not disposed when it closes, and none of these handlers disposes it, so every click leaves a live form with its owner reference for the finalizer. The test helper that answers dialogs probably depends on this too: it suppresses finalization of every modal form to avoid a crash in which the finalizer lays out the owner after the owner's fonts have been finalized.

The fix is to wrap each dialog in a `using` block so it is disposed deterministically right after `ShowDialog` returns. I could add a `Dispose` call at the end of each handler instead, but it would be skipped if `ShowDialog` or a property setter throws. `using` also matches what the rest of the code expects of a modal dialog. The values have to be read back inside the block, before disposal. Only the simple properties (`Memo`, `FuzuiFile`, `Password`, `Author`) are read, after the OK check, so moving them inside changes nothing.

The order of setup stays the same: `EditCmp` and the rest are set before `SetStepFilePath`, and the OK/`IsChange` condition is kept exactly as it is. Cancel still leaves the fields untouched. The print dialog returns nothing the form uses, so for it the change is pure cleanup. Elsewhere a key-input form in the grid code is also shown without being disposed, so it needs the same treatment. Once every dialog is disposed, the `GC.SuppressFinalize` workaround in the test helper can go.

Tests should open and close each of these dialogs, both OK and Cancel, under Mono with the finalization workaround removed, and confirm the process survives collection. They should also check that OK with changes still updates the memo, attached file, password and author and marks the header as changed.